The out flag from Helpers.CreateValidIdentifier goes by a different name at each call site: isValidName, changed, found, conv. None of these says what the flag means, and the MakeUnique doc comment talks about "found". Callers should all use one accurate name so the flag is read correctly.

In this properties class, both the constructor and the Name setter pass a local called isValidName to Helpers.CreateValidIdentifier as the out argument, and then never read it. Elsewhere the same out goes by changed, found and conv. The only place that branches on it is MakeUnique, which adds a two-digit counter when the flag is set. Its doc comment says the counter is added "when found is set", so the flag is probably true when the default prefix was used. Read that way, "isValidName" suggests almost the opposite of what the flag means. I still need to confirm this in the helper itself.

This is a pure rename, so behaviour stays the same. I am renaming the locals rather than dropping them, because C# needs something in the out slot and a named local keeps the call sites consistent. I am not changing the helper's signature. I will use isDefaultIdentifier at every caller, including the dialog methods, and reword the MakeUnique comment to say "the default prefix". No new test is needed. MakeUnique's documented example, "In02" when "In00" and "In01" are taken, should still hold.